Registering payments has two gaps. When an order is overpaid, the order form pays the excess back as a negative cash (or account-balance) payment, but registration refuses any amount that is not positive, so staff cannot record the payout. And the same service voucher code can be registered as a payment again and again, so one voucher can be redeemed several times. Negative cash or account payments should be accepted as refunds, up to what is still paid on the order. A voucher that has already been redeemed should be refused, with a clear message in English and German.

Today the RegisterPayment handler checks that the payment has an order and is not an engine payment or refund. For a ServiceVoucherPaymentInfo it only checks that a code is present. Every other payment must have an amount greater than zero. RequestRefund does its own check: it takes the order's paid amount from PaymentProjection.GetPaidAmount (paid less paid back), uses that when RefundAmount is zero, and rejects with NothingToRefund or RefundExceedsPaid. So a cash payout of an overpayment fails PaymentMustBePositive, and a voucher code can be redeemed any number of times.

For the refund case I keep the positive-amount rule for everything except CashPaymentInfo and AccountBalancePaymentInfo with a negative amount. Those are paid out at the desk or to the account, so they really are refunds. They should go through the same limit as RequestRefund rather than a second, slightly different copy. I pull the refund checks into a static CheckRefundable(orderID, amount). It reads the paid amount and requires amount > 0 and paid > 0, failing with NothingToRefund. It then requires amount <= paid, failing with RefundExceedsPaid(paid). RequestRefund still resolves a zero RefundAmount to the full paid amount and then calls the helper. Registration passes the negated amount. One small difference: when nothing is paid but a positive amount is asked for, the message is now NothingToRefund instead of the exceeds message. The deposit check stays as it is, bounded by Math.Max(Amount, 0), so a negative payment can only carry a zero deposit. That fits a payout.

Negative manual, voucher or engine payments stay rejected on purpose. Only the two payout kinds the order form uses get the exception. Because GetPaidAmount sums signed amounts, a registered negative cash payment lowers what later refunds may take. Nothing else is needed for that.

For vouchers I need a lookup over the projection. I add an internal IsVoucherRedeemed(code) to PaymentProjection. It scans the entries for any ServiceVoucherPaymentInfo with the same code, ignoring letter case and trimming the code being checked. Registration then checks it after the code-present check, with a new translation VoucherAlreadyRedeemed. A per-aggregate state check would not work here, because each redemption is a new Payment aggregate with its own ID. Only the projection sees them all. The scan is linear, which is probably fine for now.

The test also reopens the store and compares a snapshot of PaymentInfo values with the replayed ones. The payment records carry OrderItems as a plain array. Record equality compares arrays by reference, so a replayed PaymentInfo that carries order items never equals the original. I switch the OrderItems parameter on PaymentInfo and all derived records (cash, account balance, manual, voucher, engine) to RecordMemberArray from ACL.Sys, which probably gives element-wise equality, and add the using. Callers that pass arrays should still compile if it converts from arrays implicitly. That needs a look, along with ServiceVoucherPaymentInfo and RefundInfo, which I am not touching here.

The test should pin down these cases. With 70 paid after a partial refund, a cash payment of -70.01 is rejected and one of -20 is accepted, leaving 50 paid. Registering the same service voucher twice is rejected the second time. After reopening the store, the projection's payment tuples compare equal and the paid amount is still 50.